Under Mono, the main window misbehaves once it goes to the tray. The login dialog can come back each time the window is re-created. Restoring from the tray icon or the context menu's Show item can leave the window minimised and not visible. Restoring should bring the window back properly, and the login should run only once.

Right now frmDTS_Load hides the form and runs the modal login. Under Mono, changing ShowInTaskbar re-creates the window and raises Load again, so the login would pop up again. A bool guard would work, but the simplest fix is for the handler to unsubscribe itself from Load as its first step, so it can never run twice. The left-click handler on the tray icon only sets WindowState to Normal. cmenuShow_Click does the same. On Mono the re-created window stays iconic even though WindowState already reads Normal. Setting it again therefore changes nothing, and no SizeChanged follows, so frmDTS_SizeChanged, which probably sets the tray and taskbar state, never runs.

I route the left click through cmenuShow_Click so there is one restore path. That path calls Activate to raise the window, sets WindowState, and then calls frmDTS_SizeChanged directly. I still need to check that SizeChanged is safe to run twice on Windows, where the event does fire as well. A test should minimise the form, check that the tray icon takes over, and check that Show restores the window without asking for login again.